The Autofac container setup in AutofacConfigurator carries bracketed section-label comments such as [host], [timelines], [licensing] and [user-service]. They add noise, are not applied consistently and can mislead readers about how registrations are grouped. They should be removed. Container behaviour must not change.

The configuration method builds a ContainerBuilder and registers settings, the snapshot, startup arguments, startup services, MyTimelinesModule, LicensingModule, the AutofacServiceProvider and the user-service types. Scattered through it are bracketed comments that act as section labels. Not every group of registrations has one; the startup-service registrations, for example, sit without one. So the labels give only a partial and unreliable sense of structure. They are also probably stale relative to the code around them. The cleanest fix is to delete them outright. I could make them consistent or turn them into proper explanatory comments, but the registrations are short and self-describing, and blank lines already separate the groups.

Only comments go, so every registration, lifetime (SingleInstance, InstancePerLifetimeScope, ExternallyOwned) and module stays as it is. Nothing else needs to change, and no new test is needed. Any existing container-resolution tests should keep passing unchanged.